The pacenotes track camera misbehaves when the game's time scale isn't 1. Its eased glide to a target covers the wrong distance for the elapsed time. Jumping straight to a position also fails to cancel an in-progress glide when the component is disabled. Both should behave consistently regardless of time scale or enabled state.

In the update path the camera lerps from mInitialPos to TargetPosition using Easing.Quartic.easeOut of mTimeMoving * Time.timeScale / MAX_TIME_MOVING. The easing input should simply be the fraction of MAX_TIME_MOVING that has elapsed. Scaling it by Time.timeScale makes the glide sluggish when the game is slowed and rushed when sped up. It also freezes it at a time scale of 0. I'll drop the factor and use mTimeMoving / MAX_TIME_MOVING. How mTimeMoving itself is accumulated still needs a look, so any time-scale handling lives in one place.

The immediate-set method clamps the position and resets mTimeMoving. It clears mMovingEnabled only if the component is enabled. While disabled, a pending move survives and resumes later from a stale mInitialPos. I'll always clear the flag. A test should pin the same interpolated position at equal mTimeMoving under different time scales. It should also check that setting a position on a disabled camera leaves no move pending once it is re-enabled.